The ChangePinSaveSetting dialog still lives in the Cytara.Forms namespace and builds its buttons from Cytara.Controls.Components.PCButton. The rest of the forms are moving to the Penguin namespaces. This dialog should follow, so that it sits with its sibling forms and uses the same button control.

Right now the file opens with an alias, PCButton, that points at Penguin.Controls.Components.PCButton. Yet InitializeComponent still creates btnDecide and btnClose with the fully qualified Cytara.Controls.Components.PCButton, and the file also imports Cytara.Controls.Components. So the alias and the constructed type disagree. The class itself already derives from Penguin.Dialogs.MasterDialog, but it is declared in Cytara.Forms. Other forms such as HRSFX023000 and HRSFX066000 are being moved to Penguin.Forms, and their PCButton references are being switched to the Penguin type.

I will change the namespace to Penguin.Forms. I will construct both buttons through the existing PCButton alias, so the Penguin alias stays the single source of the type. I will drop the Cytara.Controls.Components import, because with it still in place the bare name could clash with the alias. I will also point the CustomControl import at Penguin.Controls.CustomControl.

The remaining Cytara.Controls, Cytara.AppCode and Cytara imports stay as they are. I still need to check whether those namespaces survive the rename elsewhere.

The btnDecide and btnClose field declarations further down are not part of this edit. I need to confirm they resolve to the Penguin type, or the assignments will not compile.

Anything that references Cytara.Forms.ChangePinSaveSetting probably needs updating too, along with any designer .resx file tied to the old namespace.

A build, plus opening the dialog once to confirm that the decide and close buttons render and fire, should pin this down.